In DayCycleLightController, the names and comments contradict what the code does. TurnOnOff takes a flag called isDayTime, but passing true turns the lights on with night materials, and the _isDayTime comment misstates what the flag means. Fix the naming and documentation so they match, without changing behaviour.

TurnOnOff loops over lights and forwards its argument straight to SetElement. The inline comment already admits that the value is really isNight: true activates each light and applies night materials. The parameter is still named isDayTime, so a caller reading the signature would pass the opposite of what they mean. The _isDayTime summary says the field "names the state the next call will apply". I think that is backwards: ApplyDayCycle probably hands the field to TurnOnOff before flipping it, so true leads to night being applied. I need to confirm that in ApplyDayCycle's body before rewording.

I'm renaming the parameter to isNight rather than inverting the logic, because inverting would change behaviour for every caller and for the serialized _isDayTime state. Positional callers are unaffected. I still need to search for named-argument uses of isDayTime, which would stop compiling. The field summary should say that true means the objects currently show their day state and that ApplyDayCycle switches state and then flips the flag. A test should pin two things: TurnOnOff(true) activates the lights with night materials, and ApplyDayCycle starting from true ends in night with the flag false.